Each test that checks the saved player data repeats the path to the PlayerData.json save. Several tests also carry their own copies of the read-parse-edit-write steps. These duplicates make tests noisy and easy to get out of step. I'd like one shared, consistent way for tests to reach and change the save.

Right now the character tests build the path with Path.Combine(game.SaveFolder, "PlayerData.json") every time they read the save. The settings tests and the score tests repeat the same expression. The daily task tests keep their own private Save and EditSave helpers. The treasure tests build the path once more for SavedProps and MoveBack. StoreTests manages its own temp folder and sets the environment variable itself, copying what Game already does. I'll move this into Game: a SaveFile property, a Save method that returns the parsed JsonNode, and an EditSave that takes the name of the part to edit. That way the treasure and daily task edits share one routine.

In this file the change is only a switch to game.SaveFile, and each assertion stays as it is. StoreTests can hold a Game just for its folder and not boot it. It has to dispose that Game so the environment variable and the folder are still cleaned up. The tests need no new coverage, only to stay green after the move. Unused System.IO and Json imports should be dropped where they are no longer needed.